The static Commands helpers are all overloads named A or a, so a call site doesn't say what it does. The road-lighting call here is one of them. Call sites should read clearly through descriptive names, with behaviour exactly as it is now.

This loop goes over polylines whose NzStore.Kind matches StringTable.BSp(). For each one it collects the vertices and calls Commands.A with the db, transaction, settings, points and two discarded out values, getting back a RoadLightResult. Results that are null or have EAvg not above zero are skipped. Every helper in Commands is an A or a overload, told apart only by signature, so at this call site you can't see that it computes road lighting without checking the overload. I'm renaming this one to CalculateRoadLighting. Other A/a overloads are getting names that match their jobs too: GetRouteLines, EnsureLabelBlock, CollectNumberWarnings, LineLabel, DescribeLoad, CollectWarnings.

This is a rename only. The arguments, the out parameters and the EAvg filter stay as they are. Giving each overload its own name rather than keeping A and adding comments is better, because overload resolution then no longer picks the target. I still need to check that any other callers of this signature are updated. No test should show a change in behaviour: the project should build, and road-light results should match what they were.